The quick level-up overcharges when a warrior's skills sit several levels below him. Each raised skill level should cost its own level times 350, paid once, but the quoted price climbs too fast. The raised levels also end up on the wrong skill instead of each skill getting its own. Players should be quoted and charged the right amount, and every skill should actually rise.

In UI015_RoleInfo the quick level-up loop prices each skill step as (SkillAy[j].Lv + mSkillUpTempAy[j] + i) * 350. Because mSkillUpTempAy[j] already counts the levels queued so far, adding the outer index i counts them a second time, so every later step gets dearer than it should be. Both the affordability check and the actual deduction use this formula, so I fix both and keep them identical. Otherwise the check and the charge would disagree. When the level-up is applied, every mSkillUpTempAy[i] is added to SkillAy[NowUpSkillIdx] instead of SkillAy[i], which piles all the gains onto one skill. I also notice the page-jump path always opens tab 0 rather than mPageJump, and I correct it too.

The test edits the role data so warrior 3 is at level 12 with skills at 9 and 30000 money. It should pin down the quoted price of 21000, which is (9 + 10 + 11) × 350 for each of two skills. It then confirms, waits for the 4-22 replies and checks that 9000 money remains, so both the quote and the real charge are covered.